User-facing messages in the payment service logic are typed out by hand everywhere they are used. In the validation code, "Recibo vencido, favor de pasar a ventanilla" alone appears in many places, next to the invalid meter, invalid contract and "al corriente" messages, and other classes repeat "Transacción incompleta" and several payment-status texts. Any wording change means hunting down every copy, and copies can drift apart. Each message should be defined once and shared. Callers must keep receiving exactly the same text and status codes as they do today.

The validation methods in this class all follow the same pattern. Each builds a `ValidationResult` with `Valid = false` and a Spanish message, runs a count query through `OraProxyClient`, and then sets `Valid` and `Message` from the result. The meter check starts with "Número de MEDIDOR incorrecto" and the `V_DIGITOV` contract check with "Número de CONTRATO incorrecto". The `V_GESTACTIVAS`, `v_cortados` and `v_impagadas` checks, and several `else` branches, use "Recibo vencido, favor de pasar a ventanilla". The unpaid-count path sets "Contrato al corriente de pago" when there are no unpaid `facsocpro = '1'` rows, and switches back to the overdue text if `facsocpro = '2'` rows exist.

None of this is broken. The problem is duplication. The overdue text is written out many times in this file alone. "Transacción incompleta" is repeated in the transaction, pending-invoice, history and receipt classes, and the prepare logic has its own "Recibo pagado", "Recibo en proceso de pago" and "Número de cliente bancario incorrecto". One typo or one accent saved in a different encoding would quietly give the client different text for the same condition.

My plan is to keep every message in one `Constants` class and point each call site at it. Here that means `MEDIDOR_INVALIDO`, `CONTRATO_INVALIDO`, `PASE_A_VENTANILLA` and `AL_CORRIENTE`. The other classes use `INCOMPLETED`, `INVALID_CLIENT`, `RAFAGA_PAGADA` and `RAFAGA_ENPROCESO`. If `Constants` already exists, I still need to check whether any of these entries are already there under other names, so I don't end up with two definitions.

I prefer this to a small helper that builds a failed `ValidationResult`. The messages are also used outside `ValidationResult`: in `StatusMessage` on response objects and in exception texts. A helper would only cover part of them. Resource files would be heavier than this needs, because nothing here asks for localization. Plain `const string` fields compile to the same literals, so behavior stays the same.

The main edge case is exact text. Each constant must match the old literal character for character, including the accented "ú" and "ó" and the capitalised "MEDIDOR" and "CONTRATO", because clients may compare on this text. The method that sets `PASE_A_VENTANILLA` in its initializer and then immediately clears `Message` to `string.Empty` keeps doing the same thing. The initializer's value becomes a constant reference, and the clearing, its comment and the unparsable-count behavior are not part of this task. Status codes such as `StatusCode = 9` and the `1001`/`1003` status checks stay exactly as they are.

Tests should confirm that each validation path still returns the same message as before for the invalid meter, the invalid contract, the overdue cases and the up-to-date contract, including the branch that turns the up-to-date message into the overdue one. A simple assertion that each constant equals its previous literal would catch any accidental edit to the wording.